The menu-level tests only cover part of the application. The second general-information page, the staff page and the Print List button on the school-selection menu have no coverage at all. Because of that, a regression in saving or reloading those pages, or in the latitude check, would go unnoticed. Tests are wanted that enter values on these pages, save them, and confirm the right rows end up in the database. They should also reopen each form and check that the values come back. For printing, a test should confirm the centre list actually reaches the printer output.

The existing MainMenuTests drive real forms through a Run helper. They use Click to press named buttons, Query against the database at path to inspect rows, and CellText to read spread cells back through GetText. frmGeneralInfo2, frmStaff and the cmdPrint button on frmSelectSchool are not exercised at all, so their save/load round trips and validation are unpinned. I follow the same pattern: set gEmisnumber to a known centre (700100001), open the form through App.Forms, fill cells with SetText, save, query, and then reopen and read back.

For frmGeneralInfo2 the interesting behaviour is the latitude validation. I put an out-of-range value (-40) in cell (6, 30) and clear Messages. After cmdSave, exactly one message should appear, "Latitude value must be between -35 and -22", and tbl_Duration_Operational should be empty. That shows the check blocks the whole save, not just the latitude part. Then I correct the value to -25.7 and save again. I assert that DaysOperational and HoursOperational come back as 5 and 6, and that Latitude is -25.7 in tbl_General_Information. Finally I dispose the form, open a fresh instance, and check three representative cells. The other cells I fill probably just satisfy required fields; I should check against the form's save code that they do. Comparing the Query row to {5.0, 6.0} assumes the helper returns doubles, which is probably true but worth confirming.

For frmStaff I enter two staff values and save. I expect two rows in tbl_StaffCount for the centre, which suggests one row is written per non-empty entry; I need to confirm that before relying on the count. Here I leave through cmdMenu rather than Dispose, so the navigation path that closes the form also gets exercised before reopening.

Printing is the awkward case, because the spread control would normally talk to a real printer. AxFPSpread.PrinterStandIn.OutputFile gives a file I can assert on. I delete it first so a stale file cannot make the test pass. Then I click cmdPrint and check that the text contains "700200002", a tab, and "Beta Centre", which presumes the seeded fixture has that second centre. The assertion sits outside Run so the file is read after the form work finishes.